Every tool front end's Main repeats the same four members: ExecName, IsEmptyInput, SetInputFiles and RunJob. Each one just forwards to its own ProcessOptions. The copies differ only in small ways, so a fix to running or saving settings has to be made in every part and can drift between them. The front end base class should supply this behaviour once, and a part should restate only what actually differs.

Today FrontEnd declares ExecName, IsEmptyInput, SetInputFiles and RunJob as MustOverride, and this Main fills them in by hand. ExecName returns opts.execname. IsEmptyInput calls opts.IsEmptyInputFile. SetInputFiles calls opts.SetMultiInputFile. RunJob starts opts.execname in procwin with opts.CommandLine and GetWorkingDirFromInputFile, saves the settings and returns the first of GetMultiInputFiles. The other parts do the same thing, except the single-file ones set input_file and return it, and one picks its own working folder. Each part's ProcessOptions is its own class with no shared base type, so I plan to give FrontEnd an options field of type Object that is bound late. The base defaults then choose between the multi-file and single-file path with the existing multiFiles flag. A shared interface would mean touching every ProcessOptions class, which is more work for little gain.

With those defaults in place, this Main only has to assign options = opts right after creating opts and drop its four overrides. ClearOptions stays here. The part that uses working_dir overrides only a new WorkingDir hook. Because the binding is late, a typo or a missing member would only fail at run time. A test should check, for both a multi-file and a single-file part, that a run still uses the right exec name, command line and working folder, saves settings and returns the right file for the recent list.